A newly created date/time object starts in order-deadline mode, but a plain date is the expected default. New date objects should show the date itself. Also, enumerating a label's objects and naming an object should read naturally as calls on the label or object.

When a new object is initialised, the IDateTimeObj branch gets its date-time property. It sets Mode to DateTimeMode.OrderDeadline, Format to 25, AdditionPeriod to 0 and IsAddition to true. Order-deadline mode is the wrong starting point for a fresh date field, so I only switch Mode to DateTimeMode.Date. I leave the format and the addition settings as they are. IsAddition stays true with a period of 0, which should add nothing. I'll still check that this combination renders as today's date in Date mode.

For ergonomics, I make SetObjectName and EnumerateAllPtObjects(ILbx) extension methods by adding `this` to their first parameter. Existing static-style calls such as PtObjectUtil.SetObjectName(importedObj, _lbx) still compile, so callers can move over gradually. I still need to confirm that the new extension on ILbx does not clash with the other EnumerateAllPtObjects overloads during overload resolution.

A test should check that a new date-time object comes out with Mode Date, Format 25, AdditionPeriod 0 and IsAddition true. It should also check that lbx.EnumerateAllPtObjects() gives the same sequence as the static call.